When the press machine touches a water drop, the iron layer should fade bit by bit, but today its transparency just copies the water drop's fading value. The layer's visible fade then doesn't build on its own earlier state. Pressing should steadily reduce the iron layer's own opacity.

In the collision handling, when this object is named "pressMachine" and the other collider's tag is "water_drop", the code lowers the drop's alpha by 0.05. It then sets the "ironLayer" SpriteRenderer color using the drop's alpha minus 0.05, not the layer's alpha. So the layer's alpha follows the drop, one step lower, and ignores whatever the layer had before. With more than one drop, or a layer that starts at a different alpha, the iron layer jumps around instead of fading steadily. The fix is to work from the layer's own current alpha and subtract 0.05 from that, the same way the drop already does.

I am keeping the GameObject.Find lookup rather than caching a reference, so the change stays small. A test should drag the press machine in place partway through the dressing sequence. It should record the iron layer's alpha, drag again, and check that the alpha has gone down.